In the alarm timer form, the digit arrows work backwards. Clicking the up arrow over a digit lowers it, and clicking the down arrow raises it. This is confusing when setting an alarm time. The up arrow should increase the digit and the down arrow should decrease it.

In the arrow click handler, idx2 == 0 means the upper arrow and idx2 == 1 means the lower arrow, as the handler's own comment says. Right now the upper arrow calls changeNumber(idx1, -1, max) and the lower arrow calls changeNumber(idx1, 1, max), so the directions are inverted. The simplest fix is to swap the two deltas. I could rename or reorder the arrow controls instead, but that would break the naming scheme, where the name is the digit index followed by 0 for upper or 1 for lower, and the comment documents that scheme. How changeNumber wraps at max is unchanged, so edge behaviour at the limits should carry over, only reached from the other arrow.

The existing test was written against the inverted behaviour, so it has to be updated. It needs a corrected comment (0 is upper, +1; 1 is lower, -1). It should reach "1" with one "00" click and "2" with a second "00" click, no longer "01" followed by two "00" clicks. It should reach "9" on digit 3 with "31", which probably relies on wrap-around from 0, and use "20" where it used "21". The test should pin the direction of each arrow.